Clicking "send" on an endpoint in the provider endpoint card opens the Messaging page with a broken query string whenever the provider address or endpoint name holds reserved characters such as "://", "&" or "=". The Messaging page should receive exactly the address and name that were clicked.

Right now HandleSendClicked interpolates endpoint.Address and endpoint.Name into "/Messaging?Provider=...&Endpoint=..." unescaped. The comment claims the Messaging page reads them back exactly as written, but that only holds for plain values. An AMQP address like "amqp://a" carries a colon and slashes. A name containing "&" or "#" would split or cut off the query. The fix is to pass each value through Uri.EscapeDataString so it round-trips. I'll also correct the comment, keeping the note that the endpoint's Address fills the Provider key. I'm not building the query with a helper, because a two-key string is clearer when each value is simply escaped. Decoding on the Messaging side still needs a look, though query parameter binding probably unescapes already.

The existing Home test expects the navigated URI to end with "Provider=amqp://a&Endpoint=amq.topic". It has to change to the encoded form "amqp%3A%2F%2Fa", while "amq.topic" stays as it is because it has no reserved characters.